In the generated enum serializers for ApplicationErrorMessageCode and ApplicationErrorType, each Read method keeps the parser's result in a local named f. In the Write method just above, f is the formatter. This naming overlap makes the generated code confusing to read. The local should get a name that doesn't echo the formatter, and behaviour should stay exactly the same. This belongs with the other small naming and typo cleanups across the project.

Each Read calls p.Read(out int y), stores the returned bool in a local named f, casts y to the enum, and returns f. Elsewhere in these serializer types, f always means the Formatter passed to Write. Using f for a bool result in Read is misleading. It doesn't break anything, because Read takes no formatter parameter and the local is scoped to that method. I'll rename the local to r, short for result. That matches the terse single-letter style already used (p, x, y, i) and avoids any clash. The two enum serializers have bodies identical apart from the enum cast, so both get the same rename.

This is purely cosmetic, so no edge cases or API changes are involved. If this code comes from a template, the same rename probably needs to go there too, or regeneration will bring f back. That still needs a look. The sibling cleanups, UnsafeToIdAarray becoming UnsafeToIdArray and effets becoming effects, are separate. The only thing a test should confirm is that round-tripping both enums through Write and Read still gives back the same value and returns the parser's success flag.